Programming on the till is only partly covered by tests: today they check only that a PLU's description and price, changed on its screen, are what the next sale rings. Two other common jobs need the same end-to-end check. A clerk added on the clerk screen should be able to sign on. A key set up on the keyboard's edit screen should then do what it was set to do. The second job appears broken. A blank key in an empty cell can be given text, a type and a PLU, and saved, but the change does not seem to stick.

The keyboard's button class tracks whether a key needs saving through its `Changed` property. The getter returns true when the control's own edits set `m_bChanged`. It also returns true when the key has a stored snapshot, `m_szStored`, that differs from its current `StoredSettings()`. The second half only applies when `m_szStored IsNot Nothing`. So a key that has never been stored counts as changed only if `m_bChanged` is set. The empty cell under the Coffee key holds such a key. Edit Key opens it, and the edit screen sets its settings directly. That route probably never touches `m_bChanged`.

That would be the cause. The edit screen fills in text, type PLU and offset 102, and OK closes both dialogs. But the key still reports itself unchanged, so whatever saves changed keys passes over it. Back in sales mode, pressing "Cuppa" would find nothing. The guard on `m_szStored IsNot Nothing` looks like it was there to keep fresh keys from counting as dirty. It goes too far, though: a key that is not stored yet is exactly one that must be written out.

I could make the edit screen set `Changed = True` on the key it edits. That works for this one caller, but the property's summary already claims the comparison with saved settings covers edits made on the edit screen. It is simpler to make the property honest. I will drop the null guard and compare `m_szStored` with `StoredSettings()` directly, so a never-stored key with settings reads as changed. I will update the summary to say that a key not stored yet also counts. One edge needs a look: VB compares Nothing as an empty string. A key never stored whose `StoredSettings()` comes back empty would still read as unchanged, which is probably right for a truly blank key. I should confirm what `StoredSettings()` gives for such a key. Setting `Changed` to False still marks the key stored, and that path is unchanged.

For tests, the programming class gets small helpers. One presses a main-keyboard key by type and offset. One enters programming mode through the main menu option and answers clerk 1's code if it is asked for. One touches a control at the middle of a rectangle through its protected mouse handlers. One clicks a named button on a form. One picks a row in the select-program list and presses the list keyboard's Enter key. These go through reflection on non-public members such as `KeyRect`, `KeyRects` and `OnClick`. That is brittle but keeps the tests driving the real screens.

The clerk test chooses Clerks from Select Program and adds a new clerk numbered 2591. It names the clerk Bob, sets the level to Manager and saves. It then returns to sales mode and signs on with 2591, and asserts that `ClerkNumberAndName` is "2591 Bob". It signs off in a Finally so later tests start clean. The key test opens keyboard levels and picks level 1. It touches the cell a little more than one key-height below Coffee, so it hits the blank key. It sets the text to "Cuppa", the type to PLU and the offset to 102, and saves both screens.

The key test should pin down the behaviour, not the plumbing. After sign-on, pressing "Cuppa" must put "Tea 1.80 = 1.80" on the journal. That shows the key was saved under its new text and rings PLU 102. The test pays 200 in cash to close the sale. The clerk test likewise checks the outcome through sign-on rather than by reading the clerk table. I will widen the class summary to name these two jobs alongside the PLU one.